Each time the prefab fill-in runs again after EngineHost.Reset, it makes fresh child objects and components on the cached blank prefabs. The raid stage buttons and the tab animators end up duplicated. Filling a prefab twice should find and reuse the same named parts and components, so the prefabs stay identical across resets.

Right now `child` makes a new GameObject with the given name, parents it under the prefab, and returns it. The callers then call AddComponent on it: Button for each "Stage" part, and Animator for each tab. The prefabs come from Resources and stay cached, and the wiring runs again after every EngineHost.Reset. So each reset adds another "Stage1" and another Button. Any later lookup by name, or any GetComponent, can then land on a stale copy. The residence fill-in already works around this with a private addOnce helper.

Instead of copying that helper into this file, I want it shared in PrefabParts as AddOnce, next to Part, and I want every *Prefabs file to use them. Here `child` becomes a lookup through PrefabParts.Part, and the two AddComponent calls become AddOnce. Part uses transform.Find and dereferences its result, so each named part probably has to exist on the blank prefab already. I need to check that. A test should load the prefab after a reset and assert that each stage still has a single Button.